The attack/release measurement talks to the reference hardware and the RMS meters through its own set of helper names. The other measurement types each use a different set for the same operations: reading the signal settings and calibration level, setting the attenuator, refreshing the RMS meter pair, and feeding a block to check whether it is settled. This measurement should move to the single shared set of calls the other measurements are moving to, so all of them share one interface and it keeps building once the old helpers are gone. Measurement behaviour must not change.

Today `DoAnalysis` gets the signal control through `ReferenceHardware.Calibration().GetSignalControl()` and reads the frequency from it. It also takes the level as `Phon` from `Calibration().GetCalibrationLevel()` and uses it to derive the high-level attenuation. It applies the low-level attenuation with `Calibration().SetAttenuation(AdjLowDB, 1)` before the burst is set up. In two loops it processes both RMS calibrations and then calls `MeasurementUtilities.ProcessCalibrations` on the pair. The trigger loop also breaks out once `ReferenceHardware.IsLevelSettled(measuredSamples, settled)` returns true. None of these names match what the other measurements use for the same things, such as `GetCurrentSettings`, `CheckNewCalibration`, `CheckSettled`, `CheckOverload`, `SendMeasurementGeneratorFinishedEvent` or `Refresh`. The hardware and utility surface is being narrowed to one set, so these calls have to follow.

I'm mapping each call straight onto the shared surface. The signal control and calibration level come from `ReferenceHardware.GetOutput()`. The level is now a `CalibrationLevel` property rather than a getter. The attenuator call becomes `GetOutput().SendAttenuator(AdjLowDB, 1)`. The RMS pair goes through `RmsMeter.UpdateRmsMeterPair`, which is probably a member of the shared base class, since another measurement reaches it as `this.RmsMeter`. The settle check becomes `ReferenceHardware.TryFeed(measuredSamples, settled)`. I could keep thin wrappers with the old names inside this file. But that brings back exactly the per-measurement vocabulary the other measurements are dropping, so direct calls are cleaner.

The point is that nothing observable moves. The attenuator keeps its second argument of 1. The trigger loop still breaks when the feed call returns true. It still returns `Double.NaN` when `CheckMeasuredLevels` rejects the block. The `startLevel` NaN early return and the negative-attenuation error path stay as they are. I need to confirm that `TryFeed` has the same meaning here as `IsLevelSettled`, with true meaning settled, and that `CalibrationLevel` gives the same value `GetCalibrationLevel()` did. If either differs, the attenuation maths or the loop exit changes silently.

The hardware interface, the base measurement class and the other measurement types change along with this. Whether the removed helpers still have callers elsewhere needs a look. A test should pin down three things: the attenuation derived from a known calibration level, that the trigger loop exits on the first settled block and not before, and that the RMS meter pair is updated once per processed block in both loops.